In the CICE tracking window, the columns for the last completed month and the projection reference month show nothing, or something stale, because the labels are read from stored values that nobody keeps up to date. They should always show the month of each date in the same form as the CICE report, such as "Novembre 2026", and be empty when the date is empty.

Right now `LibelleDernierMoisRealise` and `LibelleMoisReferenceProjection` on the CICE declaration return `StringPropertyValue` of their model properties. Those are stored strings, and the tracking list reads them. Nothing I can point to fills them when `DernierMoisRealise` or `MoisReferenceProjection` is set, so a newly created CICE probably shows blank labels. I could set the label in each date's setter, but that would not fix declarations already saved, and it would keep two copies of the same fact. It is simpler to compute the labels on read from the dates themselves. `RapportCICEHelper.GetNomMois` already names months the way the report does, so I reuse it. That keeps the window and the report consistent and means one more using for the Rapport namespace. An empty date should give an empty label, and that depends on `GetNomMois` handling an empty date, which I still need to check. The same stale-stored-label problem probably affects the DTS-MSA emitter label and the DADS-U description and norm label, and they get the same computed treatment.

The test should create a CICE with a last completed month of 30 November 2026 and a projection month of 1 January 2026. It then reads it back through `CICESuiviDeclarations.GetDataSource` and expects "Novembre 2026" and "Janvier 2026". That also pins down that only the month and year matter, not the day.